The Views project no longer builds. FenceListPage and SingleFaultListPage are each split across several partial files, and the same members are declared in more than one of them: the constructor, the view-model field, OnAppearing, and the event handlers. The [XamlCompilation] attribute is also repeated on several declarations of the same class. The compiler rejects this, so the app cannot be built or run. Each page should have exactly one definition of every member and attribute, and should keep its current layout, bindings and list behaviour.

FenceListPage is a partial class. The part I'm editing builds the whole UI in code inside InitializeComponent. It also declares its own [XamlCompilation] attribute, a FenceListViewModel field named viewModel, and a constructor that calls InitializeComponent and then assigns a new view model to BindingContext. On top of that it has OnAppearing plus the handlers Map_Tapped, CreateIcon_Clicked, SearchBar_TextChanged, SearchBar_ButtonPressed and ListView_ItemAppearing. Another partial part of the same class declares the attribute, the viewModel field, a constructor and OnAppearing as well, and it also holds CreateFooterTemplate. Two constructors with the same signature, two fields with the same name, two overrides of OnAppearing and a repeated attribute are all compile errors. SingleFaultListPage has the same problem: it has duplicate constructors and the attribute appears on more than one of its partial declarations.

The fix is to decide where each member lives and delete every other copy. This file should keep only the layout code. The constructor, the field, the attribute, OnAppearing and the handlers move out of it. The sibling partial part drops its constructor, field, attribute and OnAppearing too. That leaves a single home for them, which is probably the main code-behind part of the class. I still need to confirm that part exists and really declares all of these: the viewModel field, a constructor that sets BindingContext, OnAppearing, and every handler that InitializeComponent wires up. ListView_ItemAppearing is the clearest case, because it is still attached to FenceListView.ItemAppearing here. If any of these members ends up missing, the build fails again with a different error.

The two OnAppearing overrides do different things. One calls viewModel.CheckAndReloadItemsIfNeeded, so the view model decides whether returning from the create or map screens needs a refetch. The other runs LoadListCommand on every appearance. Only one can survive, and I need to check which one the remaining part keeps, because the choice changes when the list reloads. The constructor order also matters. BindingContext is set after InitializeComponent, and the string-path bindings only resolve once the context arrives, so whichever constructor remains has to keep assigning the view model.

For the list templates, this file currently wraps CreateFenceItemCell and CreateFooterView in new DataTemplate instances. The other part already provides CreateFooterTemplate, which returns a ready-made template. I'll have InitializeComponent call CreateFenceItemTemplate and CreateFooterTemplate instead, so the template construction has a single owner. That owner also has to provide CreateFenceItemTemplate, which I need to verify. A second set of cell builders kept in this file would drift away from the first. SingleFaultListPage follows the same idea: its hand-rolled LoadTemplate setup is replaced by DataTemplate(CreateFaultItemCell) and DataTemplate(LoadDataTemplate), and those methods need to exist exactly once.

For the search and paging handlers, I am only relocating them, not changing their behaviour. Their existing quirks move with them unchanged. When the list is empty, ScrollTo receives the result of FirstOrDefault, which is null. ListView_ItemAppearing indexes ListItems at Count - 2, which throws with fewer than two items and is caught and logged. These are not part of this task, so I'll leave any cleanup of them for separate work.

To verify, the first check is simply that the project compiles. After that, a test should construct FenceListPage and SingleFaultListPage and confirm three things. The BindingContext should be the expected view model. FenceListView's ItemTemplate and FooterTemplate should both be non-null. Raising OnAppearing should trigger exactly one reload path. A quick manual pass should also confirm that search, clearing the search, the create button and paging still respond, since each of them depends on a handler that now lives in a different part of the class.